Two problems in the viewer. Double-clicking a file that is neither a mesh nor an animation, such as a text file, currently tries to load it as an animation, which can replace the current one or fail in odd ways. Only .msh files should load as meshes and only .anm files as animations. Anything else should be refused and leave the current state alone. Also, when I pick a joint in the Edit Joints window, nothing in the 3D view shows which one I picked. The selected joint's marker should be drawn in a distinct highlight colour, and no joint should look selected until I choose one.

`ViewerBackend.Load` sends every name that is not a mesh to `GAME.GraphicsAnim.Load`, so any file in the tree can be loaded as an animation. The simplest fix is in the else branch: only call the loader when the name ends in ".anm". Otherwise leave `anim` null so the existing early `return false` runs before `GAME.GraphicsAnim.Destroy(entity->anim)` is reached. That keeps the current animation untouched. I could filter in the tree's double-click handler instead, but `Load` is the one place every caller goes through, and its comment should say the rule: .msh or .anm, false when the file can't be read or is neither. Whether an animation with fps 0 also gets refused depends on the animation loader, and I still need to check how it handles that.

For the highlight, `Render` draws each ragdoll joint as an orange ellipse at the projected position of its rigid body. I'll compare the loop index with the selected joint index the backend keeps at offset 684 and use `Pens.Magenta` when they match. The Edit Joints list probably writes that field through `Module1.SetSelectedJoint`, though I should confirm that. Magenta doesn't clash with the orange joints or the other overlays, and it is easy to detect in a test.

The edge case is the initial state. If the field starts at zero, joint 0 shows as selected before the user touches the list. In `Create`, right after `SetViewMesh`, I'll call `Module1.SetSelectedJoint(backend, uint.MaxValue)`. The loop index is a uint bounded by the joint count, so it can never equal that value, and nothing is highlighted by default. I should also check whether rebuilding the physics data or loading a new mesh ought to clear the selection.

Tests should cover three things. With joints and constraints visible, the frame has no magenta until a joint is selected in the `jointList`, and then it has some. Double-clicking a non-animation file after opening a mesh keeps the window title on the mesh and leaves no animation loaded. A malformed .anm, such as one with fps 0, is refused the same way.